The letters list form in the GarbeZo namespace is out of step with the reworked search options in GeneralFRM.FennotroControl. Its grid, dgvListLetters, and its searchable columns still point at the older Persian-named search and filter values, so the form probably no longer builds or opens cleanly in the designer. It should use the same search setup as the other letter and data grids: filters on several columns are combined with "And", and each column is matched as text within its values ("InText"). Searching letters should then behave the same way on every form.

In this form's InitializeComponent, dgvListLetters sets ReturnSearchTypeColumn to SearchTypeColumn.قبل_از_ستون_اول_جدول. Seven columns set SearchColumnType to FilterTypeColumn.قابل_جست_جو: clmnLetterNumber, clmnDateCreated, clmnName, clmnSubjectLetter, clmnTitleLetter, clmnDateExpire and clmnTypeLetter. The other grid settings around these lines are left as they are, including OnCellFormatingClearZeroNumber, ReturnColumnFirst, ColumnRadif, the column widths and the Resizable flags.

The need comes from the shared control library. Its other designer files are being brought onto a common pair of values. Old settings like SearchTypeColumn.None and SearchTypeColumn.DataGridView become SearchTypeColumn.And. FilterTypeColumn.None and FilterTypeColumn.Default become FilterTypeColumn.InText. TextType.Standard becomes TextType.Text. That pattern suggests the enum members themselves were reshaped. The Persian-named members this form uses are probably gone or no longer mean what they did. I still need to confirm this against the enum definitions in GeneralFRM.FennotroControl before relying on it.

One option is to add the old Persian names back to the enums as aliases. That would keep this file compiling without edits. I would rather not do it. Aliases would leave two spellings for the same mode, and the designer would keep writing whichever one it picked. It would also cut against the cleanup the other forms are going through. The better fix is to set the values in this designer file directly, to And for the grid and InText for each searchable column, so the form matches dgvListLetters in Acc.Offical and dgvList in Acc.Offical.Control.

Picking the replacement values needs some care. قبل_از_ستون_اول_جدول reads like a placement option, not a way of combining filters, so mapping it to And is a judgement call. It matches what the sibling letter grids now use, and I'll keep that choice. The columns were already marked as searchable, so InText keeps them searchable. clmnDateCreated and clmnDateExpire hold dates, so matching them as text means a partial date string will match. That is probably acceptable, because the other forms already set InText on their date columns, for example clmnDateExpire and clmnDateLetterIn. Any columns in this grid outside these hunks, such as a radif or hidden key column, should be checked. They may still reference an old member that the compiler will flag.

Besides this file, I need to check any handwritten code-behind in GarbeZo that compares ReturnSearchTypeColumn or SearchColumnType against the old members. A plain text search for the old Persian names across the solution should catch leftovers. I also need to make sure no resx file serializes these properties. A rebuild of the whole solution is the final check that nothing else still uses the old names.

To test, first confirm the project compiles and the form opens in the designer without serialization errors. Then, at runtime, load some letters and filter on two columns at once, such as letter number and title. The grid should show only rows that match both filters, and a fragment typed into a column should match anywhere in that column's text. The same steps on the Acc.Offical letters grid should give the same behaviour, so the forms stay consistent.